When a field marked with [GenerateObservableProperty] gets an explicit property name, as in [GenerateObservableProperty("Total")] private int _count, the generated property reads and writes a field that does not exist, here _Total, so the class fails to compile. The generated getter and setter should use whatever field was actually declared, so a field can back a property of any name. Auto-property-based properties should keep working as they do today. This matters because renaming a property should not force the field to be renamed to match.

Today the property template builds the backing field name from the property name. The getter returns _{{property.Name}} and the setter passes ref _{{property.Name}} to SetPropertyValue. That works only when the field is called _ followed by the property name. In the field-based path the property name can differ from the field, for example "Total" from the attribute while the field is _count, and then the generated code points at a missing member. PropertyDetails carries no field name, so the template has nothing better to use.

I plan to add a Field member to PropertyDetails and have the template emit {{property.Field}} in both accessors. The overload used for field-backed properties takes the real name. At the call site that is fieldSymbol.Name, in the order hasChangedMethod then field. The other constructor, used for generated backing fields, sets Field to "_" + name. That keeps the current naming for those, and it still has to match the field that the !HasField block declares. I prefer this to deriving the property name back from the field, because the attribute's name is the intent and the field must stay as the user wrote it. On{{property.Name}}Changed stays keyed on the property name, since HasChangedMethod is already looked up by propertyName.

The same template and constructor exist in the ObservableGenerator variant, so that copy needs the same change. A test should mark _count as "Total", check that the output compiles, then set Total to 5 and read 5 back. That proves the field is wired through and not only that the code compiles.